BinaryTcpClient, the byte-message client behind SendForPublicKey and SendForValidStationName, carries its own copy of the TCP handling that BasicTCPClient already has: connecting, getting the stream, sending, polling for available data, the read loop, shutdown detection and freeing. Any fix to one copy has to be repeated in the other, and the two can drift apart. I want BinaryTcpClient to use BasicTCPClient's connection handling and keep only what is really different: incoming bytes stay raw bytes for the message framing instead of becoming UTF-8 text. Callers and the reply framing should behave as before.

Today BinaryTcpClient owns a TcpClient and a NetworkStream. Its constructor sets a 45-second receive timeout and a 30-second send timeout. Connect sleeps 200 ms before taking the stream. SendBuffer writes the bytes as they are. ReadToRawBuffer makes up to ten reads into a 65536-byte buffer while data is available and appends each byte to RawData. Errors go into a private StatusString that GetStatusString returns and clears. Apart from where the bytes end up, this is the same structure as BasicTCPClient's ReadToInBuffer, which has the same loop shape with a break on zero bytes read and turns each chunk into UTF-8 text appended to AllInputS and InBufferS.

The only real difference is that one line in the read loop. So I move it out of BasicTCPClient's loop into a protected virtual AddInput(Buffer, NumBytesRead), with the current UTF-8 behaviour as the default. BinaryTcpClient then derives from BasicTCPClient and overrides AddInput to append the bytes to RawData. I considered wrapping a BasicTCPClient and turning its string input back into bytes, but that breaks the framing. The header counts payload bytes, and a multibyte character split across two reads would not survive the string round trip. It would also fill AllInputS and InBufferS with data the binary client never uses. Overriding the hook keeps the bytes exactly as read and leaves those strings untouched.

The framing code in GetOuterHeaderFromRawData reports an over-long header (more than MaxHeaderLength) and a bad header. Those errors need to go into the same store as the connection errors, so ErrorString in BasicTCPClient becomes protected. BinaryTcpClient's GetStatusString hides the base one with new and returns GetErrorString(), which keeps its "reading also clears" contract for callers. The base's separate StatusString stays private, so the class comment should say that only errors pile up now, not "errors and notes". Connect(ServerIP) stays as a one-argument overload that passes DefaultServerPort to the base Connect. GetLastReadWriteTimeSecondsToNow and ReadToRawBuffer keep their names and forward to GetLastReadWriteTimeSeconds and ReadToInBuffer. RawData and Payload get field initialisers because the constructor goes away.

I still need to check BasicTCPClient against what BinaryTcpClient did on its own. That means the receive and send timeouts, the pause after connecting, what happens and what is written to ErrorString when a read throws, and whether IsShutDown, FreeEverything and SendBuffer exist there with the signatures SendForPublicKey and SendForValidStationName call. The old read-exception message named ReadToRawBuffer, and the base's message will probably read differently.

Nothing else in BasicTCPClient should change for its text users. The same bytes reach AllInputS and InBufferS through the default AddInput. Every other subclass of BasicTCPClient, if there are any, should be checked for a member named AddInput that would now clash.

Tests should pin down the framing on the derived class. A message like ":Get-Public-Key;5@ABCDE" should give the command and a five-byte payload. A message delivered across two reads, including a split multibyte UTF-8 payload, should still give the exact bytes and the right GetPayloadString. A header longer than MaxHeaderLength with no terminator should clear RawData and report an error. A malformed or negative length should report "Bad message header from the server" and drop up to the "@". GetStatusString should return these errors once and then return empty. A test on BasicTCPClient should confirm that its text line parsing is unchanged.